The regular-league player list looks up the team basic record from DataHouse with a key taken from a different enum than the rest of the UI uses. All screens should read team data through the same table key, so they stay consistent and each one reliably gets the real team record.

When the scroll rows are rebuilt, this screen fetches appDataTeamBasic by casting netCommon.eData_Type.DataType_TeamInfoBasic to int and passing it to DataHouse.GetObject. Other screens use their own keys for DataHouse records: appCommon.DATA constants, netDefine.EDataType, contentsCommon.eTXN_TYPE, byte-cast eData, and plug-in manager types. Those screens are moving to appCommon.eTableData, so the key here should be (int)appCommon.eTableData.eTable_TeamBasic with index 0. A leftover enum whose number does not line up with the table key would probably hand back the wrong object or null, and the cast would then fail or show nothing. I'm using the shared enum rather than keeping a local mapping. That gives the lookup one source of truth.

The row logic stays unchanged. Every rebuild still clears m_sprMyteam, and SendClickPlayerInfo still sets the highlight. Other callers of the old enums need a look too. A test should check that teaminfo resolves to the stored team basic object.